The account-type enumeration `KontenTypen` is moving to singular member names, and the member names `Debitoren` and `Kreditoren` are being dropped in favour of `Debitor` and `Kreditor`. This file still refers to the old plural names, so it no longer fits the enum and probably will not compile. The debitor/kreditor lookup that splits account numbers into the two groups has to keep working exactly as before against the renamed members.

Here the code takes a list of account numbers and tries to find them in two passes. First it calls `kontenManager.GetIdsByNumbers` with the client id from `baustein.BausteinAdresse.PgMandant.Id` and `KontenTypen.Debitoren`, drops every matched number from `ids`, and loads the matches as personal accounts into `debs`. Then, if any numbers are left, it does the same with `KontenTypen.Kreditoren` and fills `kreds`. The only thing that breaks is the enum reference, because the members are being renamed to `Debitor` and `Kreditor`. So I pass those names and leave the rest alone: the order of the passes, the `RemoveAll` on `ContainsKey`, the `Count > 0` guards and the `LoadPersonenkonten` calls all stay as they are.

I could keep the old names as obsolete aliases to spare callers, but then there would be two names for one value. Every call site is being updated anyway, so a plain rename is cleaner. I still need to check whether anything stores these enum values by name, for example serialized data or string comparisons, since a rename would quietly change that. If the numeric values stay the same, stored integers are unaffected. A test should confirm that a number which exists as a debitor ends up in `debs` and not in `kreds`, and that a number which exists only as a kreditor is found in the second pass.